A guild leader cannot yet make members sub leaders from the guild menu, at least not in a way that is exercised end to end. From the member list, each row's appoint button should open the appoint group. There the leader picks the sub master tab and confirms. The member should become a sub leader, the server should record the change, and the admin tab should then list the leader with the sub leaders. The guild's condition caps sub leaders at two, so a third appointment must be refused with the message "The guild has all its sub leaders."

The existing tests in this class already create a guild through CreateGuild, and the party tests' Second helper can bring extra characters into the world. The join flow works that way too: another character sends QA_RequestJoin for guild 1, the request shows up in guild.JoinTree, and the leader taps the row's AcceptButton on the ReformJoin tab. What is missing is the step after that. Nothing yet takes the leader from a member's row to an actual grade change, and nothing enforces or reports the sub leader limit.

The appoint path runs like this. Each GuilderListItem exposes a ChangeLeaderButton. Tapping it opens the GuildManagePopup with its AppointGuroup active. The group has a SelectAppointType/SubMaster tab and an OkButton. On ok, the client asks the server for QA_ChangeGrade, and the server probably logs it in the form "QA_ChangeGrade: Hero1 appoints Hero3 a sub leader of Dragons". The popup then closes. The guilder's grade becomes EGrade.subleader in GuilderTree. Refusing the third appointment belongs in the shared check the guild condition already describes. I should not hard-code the limit in the UI. When the check refuses, the message has to reach the field's message line so LastMessage can read it. The ReformAdmin tab also needs to filter the list down to the leader and sub leaders. Those changes live in other files.

For the test, I bring in three characters, Hero2, Hero3 and Hero4, one at a time. After each acceptance I wait until GuilderTree holds one more than the number of others entered so far, then return to ReformOverAll. Then I wait for four rows, find each member's row by viewData.charName, and appoint them in order. I wait for the popup to become null after each ok, plus a short pause, so the next tap does not race the reply.

A few edge cases matter. Rows can exist before their viewData arrives, so the lookup must skip items whose viewData is null. Because the refusal happens after the popup closes, the refused attempt still goes through the same flow. Counting server lines containing "QA_ChangeGrade: " shows whether the client sends the request at all. Expecting exactly two means either the client refuses before sending, or the server rejects without logging it the same way. I will have to check which side does the refusing and keep the two consistent.

The test should pin down several things. The refusal message text must match. The server log must show Hero3's appointment specifically, proving the second one landed. The server must log exactly two grade changes. Exactly two guilders must end up with the subleader grade. Finally, the admin tab must list three rows. I wrap the test in Isolated.Run and a finally that calls Play.Stop, like its neighbours.